In a bill's detail grid, a reference cell with a drop-down list (for example 材料编码 on a CLRK 入库明细 line) handles typing wrongly. If the user arrows down to highlight a row and then types a code, Enter still picks the highlighted row and ignores what was typed. If the user empties the cell and presses Enter, the line can end up linked to a listed row that has no code, when it should hold no material. Typed text should win over the highlight, and an emptied cell should store null.

When the editing control is up, Down and Up move FDropDown.SelectedIndex, and on Enter the grid uses that index if it is 0 or more. Otherwise it looks up EditingControl.Text in the list. Nothing clears the highlight when the user types, so after Down followed by "0201", Enter still picks 0101 螺纹钢. An empty text is also looked up. IndexOf("") can match a row whose name is empty, such as a material with no code. The text-to-field path has the same problem: when the text is not the picked key, LItems.FindIndex(i => i.Key == AText) turns an empty AText into that row's id.

I plan to clear the highlight on any TextChanged of the editing control, so that once the user types, the typed text decides. I hook the handler in OnEditingControlShowing, removing it first and then adding it, because DataGridView reuses its editing controls and a second subscription would stack. Clearing on text change matches what a user expects. Remembering which key was pressed last would be harder to keep right. I also treat empty text as "no row" in both places: the Enter lookup and the key lookup that sets the field. With no match, an empty text should probably fall through to storing null, and I still need to check that path.

The test opens MODULE.CLRK, adds a line, and appends a CL_CLZD record with only an MC so that a row with no code is listed. It then edits column 5 twice, each time with Down followed by setting the text and pressing Enter. The first pass types 0201, the second leaves the cell empty. It checks that the stored values are "23;null;".